InAppNotification advertises more than it delivers. StackMode can be set, but nothing in the control reacts to it. Show also takes a millisecond duration that schedules its own dismissal, a timing feature we don't want to own in this control. Sibling controls have the same problem with decorative properties. I want InAppNotification's public surface cut down to what it really supports: show, optionally with new content, and dismiss. Callers that need automatic hiding should schedule Dismiss themselves. The goal is an API that is honest and small enough to maintain.

Right now InAppNotification registers StackModeProperty with a default of StackMode.Replace and no change callback. Nothing I can find in the control reads StackMode. Show(int duration = 0) stops any earlier _dismissTimer, sets _isOpen, makes the control Visible and goes to StateContentVisible. If duration is above 0, it also builds a fresh DispatcherTimer whose Tick calls Dismiss. Show(object content, int duration) assigns Content and forwards the duration, and Dismiss stops the timer before checking _isOpen. So StackMode is a promise with no behaviour behind it, and the timer is a side feature that spreads timer handling across all three methods.

I'm removing both instead of implementing StackMode. Replace, queueing and stacking semantics would need real design work. A property that silently does nothing is worse than no property at all. The timer could stay, but it is the only reason _dismissTimer exists, and leaving it means keeping a stop call at every entry point. Callers who want timed dismissal can run their own timer and call Dismiss. This matches the parallel cleanup in TabbedCommandBarItem, RotatorTile, MetadataControl and Menu, where properties are dropped rather than wired up, though MetadataControl's AccessibleSeparator was in use, setting the text's automation name. After the change, Show() sets _isOpen, Visibility and the visual state. Show(object content) sets Content and calls Show(). Dismiss keeps its early return when the control is not open.

This breaks callers. Anything that passes a duration, or sets StackMode in code or XAML, stops compiling or fails to parse. I still need to search the project, including samples and any XAML styles or templates, for StackMode, Show calls with a duration, and uses of the StackMode type itself. The type may also go if nothing else uses it, but that needs a look. I also want to confirm that nothing else depended on the auto-dismiss, for example a sample page demonstrating it.

Tests should pin down the following. Show() makes the control Visible and enters StateContentVisible. Show(content) assigns Content before showing. A shown notification stays open until Dismiss is called, with no hidden timer. Calling Dismiss on a closed notification does nothing. Calling Show twice in a row leaves the control open and in a consistent state.